The error-code test for running data sets covers an unknown connection name (DbNotSupport) but not a data set whose connection string exists and is broken. Add a check that such a data set reports ConnectionStringError, so callers get a clear code for bad connection configuration.

The test in MelvoZa.Form.Core.Tests already walks DataSetApi.ExecDataSet through its failure codes. It checks SqlError for injected parameters and for a missing table, DataSetNotExist for an unknown key, and DbNotSupport for a data set whose conString is "no-such-connection". Nothing covers ConnectionStringError. That leaves open whether a named connection with a bad value gets its own code or is folded into DbNotSupport or SqlError.

I am adding one assertion next to the DbNotSupport case. It builds the data set with conString "noconn" and expects ConnectionStringError. This only works if the test configuration defines a "noconn" entry whose value is unusable, which probably means a provider that is recognised but a string that cannot open. I still need to look at the fixture setup to confirm that entry exists. The two cases side by side pin down the line between an unknown connection name and a known but broken one.